The code-action that generates a factory-style method on a domain model uses names tied to one specific method, such as createMethod and newCreateMethod, even though the class is a shared abstraction that inserts whatever method MethodName names. It also stores the final replacement result in a temporary variable that it returns on the next line. Elsewhere in the analyzers, names like @class, @arguments, declType and paramName, and similar return-a-temp patterns, make the code harder to read. I want names that describe what the variables actually hold and direct returns, with no change in behaviour.

In the abstract code action, the first step builds a method from the constructor's identifier, MethodName and parameter list. It inserts that method after lastNode and replaces the unit in the document. The documentation step then finds the domain model by identifier in the new tree, picks the first method named MethodName, and asks the semantic model for its declared symbol. If that symbol exists, it replaces the method with a copy that carries XML documentation trivia. Both steps call the local createMethod, yet the class serves any derived action that sets MethodName, so the name misleads. The documented copy is called newCreateMethod, and its replacement is held in result only to be returned immediately.

I will rename both locals to method, which is accurate whatever MethodName is. I will call the documented copy documentedMethod, because what sets it apart from the original is the leading trivia, and "new" says nothing about that. The ReplaceNode call can be returned directly. The method and documentedMethod names are only locals, so a plain rename is enough. The early returns when no method is found or when methodSymbol is null stay exactly as they are.

The same cleanup applies across the other modules. In the constructor-injection parser, @arguments becomes arguments, and declType and paramName become declarationType and parameterTypeName; the second name says it holds the parameter's type name, not the parameter's name. In the member parser, @class becomes classDeclaration, and the query is returned directly. In the property-initialize action, typeSyntax becomes typeName, because the variable holds a string. The private-setter action and the database declaration lookup also lose their temporary result variables. None of these alter control flow or which nodes are matched.

Because this is a pure rename and inline, existing tests for the create-method, private-setter, property-initialize and constructor-injection code actions should pass unchanged. Each test should pin the exact output text of its fix. For the create-method action, that includes the XML documentation attached to the inserted method, so any accidental change in trivia or matching would surface.